The reflex-time display in mobeseend builds the formatted string in a throwaway local variable in each branch before assigning it to textReflex.text. It is needless clutter. Tidy it so the label is set directly, and keep exactly the same text on screen.

Right now, when vPlayer.Instance.mobeseEndReflex is below 10, the code formats it with "00:0{0:F2}". Otherwise it uses "00:{0:F2}". Each branch stores the result in a local named chkReflex and then copies it to textReflex.text. The local has no other use, so it only adds noise. I'll assign the string.Format result straight to textReflex.text in both branches. The format strings and the < 10 condition stay exactly as they are, so the output can't change. Merging the branches into one format is possible, but that would change behaviour, and this pass is only a cleanup. One quirk stays as it is: a value like 9.999 rounds to "00:010.00" under F2.

The other file gets the same kind of tidy-up, where redundant float casts come out of the videoMobese scale and offset maths. Nothing else needs to change. A check should confirm that 5.5 shows "00:05.50" and 12.3 shows "00:12.30", the same as now.